The code that builds this form's XML in the Podmiot1 and Podmiot2 sections has explicit (XElement) casts on many conditional expressions. Each one either adds an element or yields null, and the casts do nothing. They add noise, trigger redundant-cast hints in the IDE, and make the element tree harder to read. Sibling form classes are getting similar tidying of redundant parentheses. I want these casts gone so this builder reads cleanly and matches the others. The generated XML must stay exactly the same, whichever optional fields are filled or empty.

The Podmiot1 and Podmiot2 parts of the builder are nested XElement constructors. Optional fields are written with a conditional expression. In Podmiot2, for PESEL, NIP, Wojewodztwo, Powiat, Gmina, Ulica, NrDomu, NrLokalu, KodPocztowy and Poczta, the check is whether the string IsNullOrEmpty. If it holds text, a new XElement is created, sometimes with a poz attribute; otherwise the expression yields null. Every one of these true branches starts with an explicit (XElement) cast. The same cast sits on the OsobaNiefizyczna branch of the P07_RodzajPlatnika == 1 conditional in Podmiot1.

None of these casts is needed. In C#, when one branch of a conditional is an XElement and the other is the null literal, the expression's type is already XElement, because null converts to a reference type. The casts are probably a leftover habit from older compilers, where mixing types in a conditional was stricter. All they do now is clutter an already deep tree and produce redundant-cast warnings.

The Podmiot1 conditional needs a separate check before I drop its cast. Its false branch is not in the part of the constructor I am editing. If that branch is another XElement, probably an OsobaFizyczna element, or null, the expression still types as XElement and nothing changes. If it turns out to be some unrelated type with no conversion either way, removing the cast would stop the code compiling, so I will confirm what that branch builds first. A build is enough to settle it.

The behaviour at runtime does not change. XElement's constructor takes its content as params object[] and skips null entries. That is what lets the null-yielding branches work as "add nothing" today, and it works the same without the cast. The order of elements, the poz attributes on Ulica, NrDomu, NrLokalu and KodPocztowy, and the elements that are always written (KodKraju, Miejscowosc, ImiePierwsze, Nazwisko, DataUrodzenia) all keep their arguments. I will leave them alone and only drop the cast prefix. I could also restructure the optional fields into a helper that returns null for empty strings. That would be a bigger change than this cleanup calls for and would move away from how the sibling forms are written, so I am keeping the inline conditionals.

Nothing else in this file depends on the casts, and I am not touching the PozycjeSzczegolowe handling below. Other form classes are getting the same kind of tidying: redundant grouping parentheses in their if conditions, and in one of them a #pragma warning disable. Those are separate files. This edit does not need them, and they do not need this one.

A test should pin the serialized output for two sets of inputs. In one, every optional Podmiot2 field is filled. In the other, they are all empty or null. The first should contain each element with its poz attribute in the current order. The second should omit them completely, with no empty elements. Both P07_RodzajPlatnika cases should also be covered, so the Podmiot1 branch choice is checked. Comparing against XML captured before the edit shows the change is purely textual.